The quest result tests tap the screen after the mission-reward page as if item boxes had dropped. In these won battles no enemy falls, so there are no boxes to open. The tap hides what the player actually sees. The tests should instead confirm that the EXP/money page states plainly that no items were obtained.

Both win scenarios press OnPressNextButton on ResultMissionRewardController and then run a "tap". The comment says that tap opens the boxes. But the battle in these tests ends without any enemy being defeated, so there is no drop to reveal. The tap either does nothing or quietly moves past a state the test never checks. It also means that if the client wrongly showed boxes, or showed nothing at all where the "no items" message belongs, the tests would not notice.

I will drop the tap in both places and rewrite the comment to say why there are no boxes. On the training reward page I will keep the existing checks for m_UserExpLabel at 40 and m_MoneyLabel at 500. To those I will add an assertion that the NoItem label reads 獲得アイテムはありません. That fixes the empty-drop rendering in place. The second scenario goes straight on to ResultQuestRewardController, and its level-up expectations stay as they are. A case that does drop boxes would need its own test with an enemy falling, and it would keep a tap there.